The "off" choice in the texture editor's mask type, mean sea level type and height noise dropdowns shows up as "None", and the tree editor even refers to the mean sea level one by a different name. The dropdowns list the raw enum names, so the wording users see is unclear and varies across the texturing, tree, detail and mesh panels. I want one clear, shared name for the "this filter is not used" option in every one of these panels, with the same behaviour as now: choosing it hides the filter's settings and skips its noise preview.

In this texturing UI every filter dropdown is built with EditorGUILayout.Popup over Enum.GetNames, and the chosen index is cast back to TextureType or MeanSeaLevelType. Whatever the enum member is called is therefore exactly what the user reads. Today the code gates the mask section, the height noise section and the mean sea level offset on `!= TextureType.None` or `!= MeanSeaLevelType.None`. It also only calls NoiseGenerator.WriteToTexture for the mask and height previews when the type is not None. The tree panel checks `MeanSeaLevelType.Off` in the same spot where the others check None. So the "disabled" member has no settled name, and "None" reads badly in a list of filter modes.

I am renaming the disabled member of both enums to a single name, Unused, and pointing every check at it. I could have kept the enums as they are and shown different labels through a separate display-name table. But every panel passes Enum.GetNames straight to the popup, so that would mean touching each popup and keeping a mapping in sync with the enum. Renaming the member fixes the label at its source, and the comparisons change in the same pass.

The risk is stored data. The popup casts by index, so the renamed member has to keep its position and numeric value. Then the int round trip and any projects saved as integers still map to the same choice. Whether any settings are written by member name still needs a look, because a saved "None" would not parse as the new name. The Above and Below exclusions in the mean sea level condition stay the same, so only custom types still show the offset field.

Besides this file, the enum definitions have to change, along with the same checks in the tree, detail and mesh panels, where the tree panel's Off reference also moves to Unused. Any generation code outside the UI that compares against the old member also needs updating. The build will catch any reference I miss. A test should confirm that each dropdown lists the new name in the same slot, and that picking it hides the mask, height noise and offset controls and skips the noise preview writes. It should also confirm that a project saved earlier reopens with the same filters off.